Several parameters on the IFileSystem abstraction and its FileSystem implementation are named after one caller's use (tempFile, zipPath, zip) rather than what they are. That misleads anyone reading or calling these general file helpers. They should use a neutral, consistent name matching the rest of the interface.

In IFileSystem, WriteAllText and MakeReadOnly take a parameter called tempFile, TryDeleteFile takes zipPath, and OpenWrite takes zip. The bodies in FileSystem simply pass the argument to File.WriteAllText, File.SetAttributes, File.Delete and File.Open, so nothing about temp files or zips is assumed. The names probably stem from the first caller and now suggest a restriction that isn't there. Meanwhile ReadAllText, ReadAllLines, DeleteFile, WriteAllLines and AppendAllLines already use filePath, so I'll rename these four to filePath in both the interface and the implementation. ExtractZipAsync keeps zipPath because it really is a zip.

Behavior stays the same. The one risk is callers that use named arguments such as tempFile: or zipPath:. They would stop compiling, so I need to search for those, along with any mocks or other implementations of IFileSystem. Beyond a successful build, no new test is needed.